Converting a database with messy cross-references either crashes or quietly loses data. If an XRefID is joined to more than one address, the run aborts before the duplicate report is written. Phones whose XRefID matches no address disappear without trace. Duplicate addresses that carry only a note are never reported. On machines with a day-first date setting, encrypted notes get the wrong dates or are lost. The debug text file also stays locked after a database error. Every record should end up either transferred or reported, whatever the source data or regional settings.

I am fixing several separate faults in the conversion, and they share one theme: bad source data should be reported, not dropped and not fatal. The first is in the address cross-reference loop. It calls dctXRefCrossRefDictionaryForAddresses.Add(intXRef, intTemp) without checking the key. When one XRefID is joined to a second address, Dictionary.Add throws before the duplicate check just below it can run. The neighbouring dctXRefLink2AddressID already guards with ContainsKey, so I will do the same here. The first address keeps the entry, and the existing duplicate check reports the second one.

The second fault is in the phone loop. When a phone's XRefID joins to no address, the lookup throws and the catch simply calls continue, so the number is never written anywhere. Deleted addresses already have a path for this: all three slots are marked full and the number drops into the other-contact notes. Instead of continue, I will set bolPhone1IsEmpty, bolPhone2IsEmpty and bolPhone3IsEmpty to false and let execution fall through. The normal cleanup, including stripping a leading "x", "x:" or "x-", then still applies, and the number lands in the notes like any other overflow. I prefer this to writing a new kind of exception row because it reuses the existing path, and the OtherContactInfo reporting probably already handles it.

Third, in the duplicate-address handling the condition tests strDescAndNote, which is the description that goes in, not strNoteContent, which GetNoteAndCombineWithDescription returns. A duplicate with a note but no description therefore skips the unresolvable-issues message, even though the message text itself is built from strNoteContent. The test should use the value that gets printed.

Fourth, the encrypted-note helper builds Jet date literals with d.ToString() and dt.ToString(). Jet reads #...# as month/day/year no matter the culture. Under a day-first locale, the INSERT stores a different date than d, or the literal is rejected. The UPDATE's literal for dt is misread the same way, so the note keeps the wrong CreationDateTime. I will format all three literals, in the INSERT, the SELECT and the UPDATE, with an explicit "MM/dd/yyyy HH:mm:ss" pattern under InvariantCulture, so the text round-trips exactly. Parameterised queries would be cleaner, but InsertOrUpdateRecordsIntoOrUpdateNewTables and GetData take plain strings, and changing them reaches well beyond this fix.

Fifth, the StreamWriter for OtherContactInfoTest.TXT is opened before the insert loop and closed only after it. Any exception from a database call leaves the handle open. Wrapping it in a using statement covers the foreach body, and the explicit Close can go.

For tests, the existing conversion test should gain data that triggers these paths. That means a second address row with XRefID 4 and a check that an ExceptionReporting row with Issues = 'OtherContactInfo' contains 217-5550102. Probably that phone in the fixture is the one whose XRefID no longer resolves to a usable address, so it must now reach the notes rather than vanish, and the run must finish without the dictionary exception. The existing duplicate-phone assertions should still pass unchanged. The date fix is harder to pin down without switching the thread culture, which I would try if the harness allows it.